The main window's fields and locals carry vague names such as timer2, ts, factor, factor2, index and secilenTabloID, which hide what they hold. Rename them for their purpose, keep behaviour unchanged, and keep the window tests compiling and checking the same things.

In MainForm, timer2 is the 10 ms periodic multimedia timer wired to controlTick. It is created in the constructor, started only when licensing succeeds with a live PLC connection, stopped and set to null when the window closes if it is running, and stopped in the finalizer. I am renaming it to controlTimer. I am also renaming ts to kalanSure, since it holds the remaining time that counts down one second per tick. Other renames: factor and factor2 become mark4Bar and mark8Bar, index in the print routine becomes rowSpacing, and secilenTabloID becomes satir, since it is a row index. These are pure renames, so every use has to move with them, including the comments that mention timer2.

The tests read private fields by name through Field<T>("..."). Those string lookups will not fail at compile time. If they are left alone they will probably return null and hide a real problem. The cleanup's "?.Stop()" would then quietly do nothing, and the after-close check Assert.Null(Field<Multimedia.Timer>("timer2")) would pass even if the timer is never cleared. So both lookups must change to "controlTimer". The close test should keep asserting that this field is null after the window closes. Other test files may look up these fields by name too, and they still need a look.